The Edit connection dialog should follow the view's connection property under its name, Connection, instead of the old name DataConnection. In the dialog, the connection's own settings should be editable in place, so that users can change them rather than seeing only a single value.

ConnectionWrapper in EditConnectionForm wraps a ViewType. One constructor creates a fresh CIP4ConnectionAttribute of the chosen type with Activator.CreateInstance, assigns it to view.DataConnection and mirrors it into its own Connection property. The other constructor just picks up view.DataConnection. The view's property is now named Connection, so both constructors and the class summary have to use the new name. Because the wrapper holds the same instance as the view, edits still take effect immediately, and Cancel still does not restore the earlier settings. I keep that behaviour and only reword the summary.

The wrapper is probably what a property grid displays. The Connection property currently has no converter, so the grid probably cannot expand it into its fields. I am adding GALVELIA.Common.GenericTypeConverter to that property. A custom editor is the other option, but a converter reuses shared code and works for every connection type.

A test should check two things. First, creating a wrapper with a connection type replaces view.Connection with a new instance of that type, and that instance is the same object as wrapper.Connection. Second, the converter TypeDescriptor reports for the property reports that it supports child properties.